In the solo war reward item, a boolean field is named `isBattle` but is set true when the current reward type is Season. The misleading name needs an apologetic comment and invites wrong use. It should be named after what it means, with no change in behaviour.

In the item's setup method the flag is assigned from `m_uiLogic.CurType == SoloWarRewardType.Season`, with a comment explaining that it is true for Season "despite its name". The cause is only the identifier. Anyone reading `isBattle` elsewhere in the class would assume the opposite meaning. I'm renaming it to `isSeason` and dropping the comment, since the name will then say what the comment said. I'm not flipping the condition to fit the old name: that would mean inverting every reader of the field, which is riskier than renaming. The same clean-up applies to the dungeon ask-box callback whose name contradicts what it does.

Every use of the field in this class has to be renamed along with it. The compiler will catch any I miss, because it is private. The earlier line that reads `info.nRewardId` before the null check stays as it is; fixing that is a separate task. A test should pin down that the flag is true only for the Season type and that the rendered rewards are the same as before.